The "Smart" achievement for a fast finish is currently awarded when a 42-tile (6x7) board is completed quickly. It should be earned on the 63-tile (7x9) board instead, so that the achievement rewards a fast finish on a larger board than it does now.

In the switch on game size, the `_6x7` case awards `Achivement42tiles`. The same case also checks `gameboard.CompleteTimeSeconds < 150` and submits `AchivementSmart`, while the `_7x9` case only handles `Achivement63tiles` plus the rotation check that follows. The fix is to move the Smart check, including its seconds comment, into the `_7x9` case after the 63-tile block. I keep the 150-second threshold and the short-circuit order, so `Submit` only runs once the time qualifies. The check applies to the 7x9 size alone. It must not move into the shared rotation path, which the comment says runs for every size from 63 tiles up.

The test harness start screen needs a `_7x9` size toggle so a 7x9 game can be started. The test should play a fast game on both `_6x7` and `_7x9` and assert that `AchivementSmart` appears in profile.json only for 7x9.